Two problems with spreadsheet export and import. First, when a report is exported with a filter condition, the rows in the Excel file can come out in a different order from the report's own ORDER BY. The same report exported without a filter does keep the order. Second, an import definition can only map columns A to Z. A column such as AB is read as if it were A, so data from wide sheets lands in the wrong fields. Exports should follow the report's order whether or not there is a filter, and imports should accept any Excel column letters.

When SysExport gets a non-empty filter (the third part of the query), it wraps the report SQL as "select * from (sql) t where filter". MySQL does not have to keep an ORDER BY inside a derived table. The optimizer can merge the subquery or drop the inner order, so the filtered export may list rows in any order. The unfiltered path runs the report SQL directly and keeps the order. My fix is to add a limit to the inner query, using the largest unsigned bigint. A limit forces the derived table to be materialized, so its ORDER BY takes effect. The other way would be to find the ORDER BY in the report text and move it to the outer query. That means parsing arbitrary SQL from sysreport, which is fragile. The limit trick has one catch: if a report already ends in its own LIMIT, the second one will probably break the query. That case still needs a look.

SysImport turns each entry in the ini's Columns list into a column index from only its first letter, minus 'A'. So "AB" becomes 0, which is column A. I'll read the letters as base-26, with A as 1, and subtract one at the end. Then A is 0, Z is 25, AA is 26 and AB is 27. Lowercase entries still work, since the value is upper-cased first.

The tests should pin down both points. For export, I add a report R002 that sorts vipno in descending order. Its export with an empty filter must give the same column as its export with the filter "1=1". That is the cheapest filter that still forces the wrapping. I'll read the first column of a workbook into a small helper, so the existing R001 check can reuse it and compare the header and first vipno.

For import, the vipno values move to column index 27. Column A of every row gets a decoy value "VW"+Run. The ini maps AB,B,C. If the old letter handling came back, the decoy would be imported, and the lookup for "VI"+Run would fail. The third row has an empty AB cell, so it must still report the row-3 error, with exactly one row imported.